The station-picking buttons in the plan drafting forms each reach the AutoCAD editor through the full application/document-manager chain. That lookup is repeated in several places. The pick-line buttons should get the active editor through the project's single shared access point, so every form behaves the same way and the lookup lives in one spot.

Right now the start- and end-station pick handlers hide the form by calling StartUserInteraction(this) on an editor they fetch through Application.DocumentManager.MdiActiveDocument.Editor. In one form that is written with the acAppDbMgd alias, and in the other with the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application path. The rest of the handler then picks with Utilities.PickLine. The lookup itself works. What bothers me is that it is repeated and spelled differently in each place. C13NApplication.ActiveAcadEditor already exists as the shared accessor, so I'll route all four handlers through it rather than add another helper or leave the aliases scattered around.

The using-block scope in this form and the non-disposed interaction variable in the other form stay exactly as they are. I'm only changing where the editor comes from. I should still check that ActiveAcadEditor returns the editor of the active document, as the old chain did, and how it behaves when no document is open. A manual test should confirm that each button still hides the form, lets me pick a line, and brings the form back, including when the pick is cancelled.